Under Mono, tests that rely on WindowsFormsSynchronizationContext callbacks from the support window can fail or hang. These include progress-window BackgroundWorker reports and job-completed events. Each test class works around this on its own. The fixture should give every test one correct UI thread, as the program has.

Mono's WindowsFormsSynchronizationContext routes every posted callback through a single static control, invoke_control. That control is created on whichever thread first used Windows Forms. In this test process, that thread can be a test thread that other tests used for their own forms. Callbacks then land on the wrong thread instead of the SupportForm's UI thread. Right now two test-class constructors each patch invoke_control through app.Ui. One checks that the field exists and that InvokeRequired is true. The other overwrites the field unconditionally. Every new test class would have to remember to do the same.

I am moving the fix into the fixture's UI thread, right after the SupportForm is created and before Application.Run. There a plain new Control with CreateControl belongs to the window's thread. I keep the guarded version: the field may be missing on non-Mono runtimes, and if the existing control is already on this thread, it is left alone. Both constructors then drop their copies. A test should pin down that a BackgroundWorker progress report and a job-completed event arrive on the form's thread, even after other tests have created forms first.